The scaling converter in MarketView reads its factor parameter using the current thread culture. A factor such as "0.5" breaks on machines whose locale uses a comma as the decimal separator. The factor should parse identically on every locale, so the scaled values are right everywhere.

Today `Convert` calls `double.TryParse` on the parameter string with no culture argument, so it uses the current thread culture. It also ignores the `culture` argument that is passed in. Factors are written as XAML literals like "0.5". Under a locale whose decimal separator is a comma, that string either fails to parse or parses to a different number. When it fails, scale stays 0, and the code after it treats a zero or unparsable factor as NaN. So on some machines the bound values quietly become NaN or wrong.

I could pass the `culture` argument instead, but that follows the binding's language, not the fixed notation of the parameter. The parameter is a constant in markup, so invariant culture fits it. I'll use `NumberStyles.Float | NumberStyles.AllowThousands` to keep the same accepted forms, and update the comment to match. A test should set a comma-decimal thread culture and check that value 200 with "0.5" gives 100.